The armament screen's code is hard to follow because its local variable names don't match what they hold. In the routine that loads city data, the variable named like "ward" holds the summed Industry value, "agri" holds Agriculture, and "indu" holds Business. Elsewhere the names are opaque: iraid, ipcc, aa, ab, ib2. This has already made the production and GDP formulas hard to check. Each name should say what value it carries, without changing anything players see. The same clean-up is wanted across the other GUI scripts.

In IniData the method runs three sum queries against Map_Mode for the player's country: Industry, Agriculture and Business. It stores them in locals called ward, agri and indu. The pairing is off: indu holds Business, not Industry, and ward holds Industry under a name that suggests nothing about it. The values are then used in formulas. indu feeds the income figure in text_cityData[4] through dPGDP, k and iCityNum. agri drives the monthly production text for the first armament slot (i==0). ward drives the production text for the others. Anyone reading "indu * 20 * dPGDP" would assume industry drives that figure when it is really business. I want the names to make those formulas readable, so I'll call them industry, agriculture and business, matching the column each sum comes from.

While I'm in this block I notice the Agriculture branch writes industry into text_cityData[0] again rather than touching its own slot. Renaming doesn't change that. It looks suspicious and needs its own look; I won't fold a display change into a rename.

SelectArmamaentUPData has the same problem. iraid holds the current armament's Power and ipcc holds its ManufacturerID. ipcc may be overwritten with the player's country ID when a stronger home-built model exists. That value then chooses both the query filter and whether a foreign flag appears in imgArmamentInfoUP[1]. Calling them iPower and iManufacturerID makes the flow readable: look up the current power, prefer a domestic upgrade, otherwise fall back to the original manufacturer. In the alliance loop, aa and ab become iCountryID and iArmamentID. In the paging loop, ib2 becomes iArmamentID, which is also what ends up in iBuyArmamentID[ib].

I considered deeper restructuring, such as pulling the repeated "sum then convert" pattern into a helper. I'm rejecting it for now. The reader objects (dbReader, dbReader2, sqlObj) are shared state, and moving calls around risks changing which reader is live. Pure renames keep every query string, every index and every arithmetic expression the same, which makes the change easy to verify by reading.

The edge cases are all about scoping in C#. A local can't reuse the name of another local in an enclosing scope, so I have to confirm that the methods holding the alliance loop and the paging loop have no outer iArmamentID or iCountryID. The existing ArmamentID field is spelled differently, so it doesn't collide. industry, agriculture and business must not clash with any field referenced in IniData. A field with the same name would compile but would be shadowed silently, so that needs a check. Every use site of each old name has to move together, including the uses further down in IniData inside the armament reader loop.

The same naming pass applies to the sibling GUI scripts. In GUIListItem, dbA becomes sWhere, iMYCountryID becomes iCountryID and iAll becomes iAllianceID. In GUIGlobalMap, s becomes sDomain. In GUIPolicy, stray double semicolons go and CityCount becomes fCityValue. There are small tidy-ups too, such as the doubled transform in GUIListItem.

Since behaviour must not change, the useful check is a comparison. For a fixed save and game mode, the armament panel should show the same text_cityData values, the same "MP：+… / Monthly" strings per slot, the same upgrade candidate and flag, and the same page of purchasable armaments as before. A compile check also catches any missed rename or scope collision.